A player on a gamepad can walk up to the plane and open the fuel panel with buttonWest. Once the panel is in use, though, nothing lets them point at a tank's knob and turn it, so refuelling can only be done with the mouse. What is wanted is an on-screen cursor that appears while a panel is in use. The left stick should move it onto a handle such as the central tank's knob, and A should turn that handle, just as a mouse click does. The gamepad should be able to finish the job.

Today the gamepad reaches a panel through the on-foot handles. PlayerOnFootTests.UseHandle with buttonWest opens fuelPanelInteraction and then usePanelInteraction. After that, turning a TriStateSwitch's rightInteraction needs a screen point, and only the mouse supplies one. I am wiring a VirtualCursorPanel, which the manager already references, into the test scene. It gets an overlay Canvas the size of the screen, a ray limited to the "Interactive" layer, and a rayDistance of 3, the same reach as the look. Its cursor starts hidden and is shown when a panel is in use. Reusing the existing handle colliders and layer mask means the knobs need no gamepad-specific hit areas.

There is a side effect to handle. With gamepad bindings now in play, TextManager.KeyName would turn a path like "<Gamepad>/buttonSouth" into a keyboard-style name. So it should return empty for any path not under "<Keyboard>", and prompts will not list a gamepad button as if it were a key.

The test needs to pin down the whole chain. It presses Enter, opens both panel handles with buttonWest, and then checks that the cursor is active in the hierarchy. Next it projects the central tank's knob to screen space and pushes the left stick toward it. It runs until the panel's interactable is that knob, allowing up to 1000 steps, because the cursor moves over time rather than jumping. Finally it releases the stick, taps buttonSouth, and waits for WantedInStorage to rise above zero. That proves A actually turns the knob, not just highlights it.